Tidy up the betting decision code in the Evolution strategy class without changing behaviour. CanBetting and GetNextBet carry leftover clutter: an explicitly spelled ValueTuple return type, a redundant cast in the switch expression, stray nested brace blocks around the early and final returns, and a meaningless local name for the parsed pattern rules. This makes the method harder to read and review. The wanted outcome is the same results, the same status text and the same side effects on prgid and BetsHist, but with idiomatic C# and clear names.

CanBetting is declared as returning System.ValueTuple<BetsState, string>, while its body already uses tuple literals. It maps the next bet "P" or "B" to BetsState.CreatePlayer or CreateBanker, and maps anything else to null via a null as BetsState cast. When nothing matches, it sets prgid to gid and returns null with the step text. Otherwise it sets IsReal from opt, sets Betting, records prgid, logs, enqueues into BetsHist and returns the bet. Both of those return paths sit inside extra brace blocks that scope nothing. In GetNextBet, the list produced by splitting PtnPb on ':' is named i_arr, which says nothing about its contents.

I want to write the return type as (BetsState, string). It is the same type, so the override still matches the base signature. I'll drop the cast in the switch arm. The other arms already return BetsState, which should give the switch expression its natural type. That is worth confirming at compile time, and if it fails the cast goes back. I'll also remove the extra braces and rename i_arr to rules in its declaration and every use. I considered pulling the duplicated prgid assignment and status string into a helper, but that changes structure beyond cleanup. The comment about recording the game id before queuing explains the ordering, so I'll keep the statements where they are.

The things to protect are ordering and side effects. prgid must still be set on both the null and the successful path. On success it must still be set before the Console.WriteLine and the Enqueue. The status text "단계:{LevStep + 1}" stays identical. A test should cover three cases. First, a "P" or "B" rule returns the right bet with the step text, sets prgid and adds one entry to BetsHist. Second, an unmatched rule returns null with prgid set and BetsHist unchanged. Third, an empty or malformed PtnPb still makes GetNextBet return null.